The shared connection-point contract has a revised vocabulary. Module command types, device command types, data identifiers and command execution states have been renamed or consolidated, and the other drivers are being moved onto the new names. This device module still refers to the old members (StartPowerOn, Unit, Succeeded), so it no longer builds against the current contract. It needs to use the revised vocabulary and keep doing its job: on the module trigger command, queue the power-on/initialise request (field code "R63"), report the alarm with its measure unit, and send a successful command reply.

Right now the module's command handler switches on ConnectionPointTypeModuleCommand.CommandTypeIdentifier.StartPowerOn. On a match it builds a device command with a new Guid, a timestamp and no parameters, sets its type to ConnectionPointTypeDeviceCommand.CommandTypeIdentifier.StartPowerOn, and enqueues it on the synchronized _queueCommandAddressedMeasureDevice. InitializeVocabularyCommand maps that same StartPowerOn device command to the field string "R63". Elsewhere the module builds an alarm data message whose DataCollection includes a DataIdentifier.Unit entry with the name of MeasureUnitTypes.J. It also sends a command reply whose CommandState is CommandExecutionState.Succeeded.

The contract enums have changed underneath it, and every one of those members is gone from the revised vocabulary. From the other drivers I can see the general direction. Module-level triggers such as Reset and AppStart are collapsed into CommandTypeIdentifier.Pulse. Device commands get descriptive names like ResetDeviceEnergyCounter and SetDeviceBaudRate. Parameter and state members are renamed, for example EnergyCounter and Unsupported. This file has to follow suit or the project won't compile.

The mapping I'm going with is Pulse for the module trigger, InitializeDevice for the device command, MeasureUnit for the data key, and Executed for the success state. Pulse matches what the MBus and ModBus modules now switch on, so one module-level trigger drives all of them. InitializeDevice is the closest fit for what "R63" does here, bringing the device up. I considered guarding on several module command types to cover the old meanings, but the other modules each keep one case, so I'll keep a single case too. I'm only renaming identifiers. The queueing, timestamping, Guid generation and reply payload (DeviceName, DeviceAddress "1234") stay as they are.

The main coupling to watch is between the enqueued command type and the vocabulary dictionary. Both must use InitializeDevice. If only one is renamed, the code compiles but the lookup for "R63" probably fails at runtime once the queued command is translated. The alarm's DataCollection is a dictionary, so renaming the key to MeasureUnit can't collide with any other entry in that block, since AlarmId, AlarmState and MeasureOriginatorId are distinct. I'll leave the values themselves alone: the enum names for QualityControlAlarms, IgnitionCharge and J. Those enum members seem to still exist, but the compile will confirm it.

Beyond this file, any consumer that reads DataIdentifier.Unit, checks CommandExecutionState.Succeeded, or dispatches on the old command types needs the same renames. That covers the host side and any tests or simulators, and it still needs a look across the solution. Code that serialises these enums by name, for example with Enum.GetName, or persists them could also be affected if it stores the old strings. I'll check whether anything depends on the old names as text.

A test should cover several points. Sending a module command of type Pulse enqueues exactly one device command, with type InitializeDevice, null parameters and a fresh identifier. The vocabulary resolves InitializeDevice to "R63". The produced command reply carries CommandExecutionState.Executed and the outstanding command's identifier. The alarm data contains a MeasureUnit entry equal to the name of MeasureUnitTypes.J. A module command of some other type should not enqueue anything.